The rewind interpolation for an object's chunks tests `preTick` with a type pattern and copies it into a second variable, `_preTick`, only to read `chunkPos` from it. That makes a plain null check look like a type filter. Part of a wider readability pass: the code should say what it means, with unchanged behaviour.

Today the chunk-lerp branch runs only when `preTick is ObjectEvent _preTick` matches, the object is in a room, both snapshots captured chunk positions and nothing is grabbing the object. Each body chunk's `pos` then becomes a lerp between `chunkPos[i]` and `_preTick.chunkPos[i]` by `timeStacker`. `preTick` is probably already declared as `ObjectEvent` or a subtype, and I still need to confirm that. If so, the pattern match just tests for null, and the extra `_preTick` name suggests a downcast that never happens.

I'll replace the match with `preTick != null` and read `preTick.chunkPos` directly. The other conditions stay as they are: room, both `chunkPos` arrays non-null, and `grabbedBy.Count == 0`. A held object should still keep its position, and the weapon-rotation branch after this block is untouched. This only holds if the declared type makes the two checks equivalent, so I check the declaration first. A test should show that ungrabbed objects in a room are still interpolated, grabbed ones are not, and a null `preTick` or a missing `chunkPos` skips the lerp.